When a property setter in the UA server gets a status code other than Good, it updates the field, raises the change event, and then throws a StatusException. Callers get an exception for a value that was in fact stored. Instead, a non-Good status should be recorded against the property, so callers and notifications see a consistent state.

Today the setter saves the new value into the field and raises RaisePropertyChangedEvent(propertyName). Only then does it check statusCode.Code against StatusCodes.Good, and on any other code it throws a StatusException. So the assignment has already happened and listeners have been told about it, yet the caller sees a failure. A caller could reasonably assume the value was rejected or retry it, and the code after the check (the "value was changed" path) never runs on that path. The existing comment says the status must be set after the event so that notifications work, which suggests the intent was to record the status, not to throw.

I'll replace the throw with SetStatusCode(propertyName, statusCode), keep it after the event, and update both comments to match. I'm assuming SetStatusCode already exists on this class with that signature; that still needs a quick look. Callers that caught StatusException from these setters probably need checking too. A test should set a property with a bad status and assert four things: no exception is thrown, the field holds the new value, the change event fired, and the property's recorded status equals the supplied code.